The SMTP test in the company SMTP settings is unreliable. Every SMTP editor shares one background worker, so opening a second editor takes over the first one's handlers. Pressing Test again while a test is still running throws an exception. With SSL checked, the test stalls or fails even against a correctly configured implicit-TLS server. With SSL unchecked, a server that never offers STARTTLS is still reported as verified. The wanted outcome is a test that is tied to its own editor, ignores repeat presses while it runs, and reports working and failing settings accurately.

Right now `bw` on SMTPEdit is a public static field. Each new SMTPEdit constructs a worker into that one slot and binds its own handlers, so the most recently created editor owns the worker. A test started from an earlier editor then reports through the wrong instance's `valid`, `company` and `mainWindow`. Making `bw` an instance field gives each editor its own worker and handlers. This also matches the other data controls, whose workers are per-instance too. I still need to search for any `SMTPEdit.bw` references elsewhere, because those will no longer compile.

In `cmdSMTPTest_Executed`, `bw.RunWorkerAsync()` throws if a test is already in progress. I could surface an error or queue a second run, but the simplest fix matches the Loaded handlers in the other controls: if `bw.IsBusy`, return. The check has to come before `valid = false` and before the "Please wait" box. Otherwise a second click would clear the result of the test still in flight and show a wait message for a run that never starts.

The probe reads a greeting with `reader.ReadLine()` over a plain TcpClient before MailKit runs. On an implicit-TLS port the server sends nothing until the TLS handshake, so that read waits until the server gives up. It then probably gets null, and `Contains` throws into the catch. When `ssl` is set, I treat the greeting as present and let MailKit's `SslOnConnect` connect check the real greeting. The TCP connect still proves the host is reachable. The comment above the probe has to say this.

The unchecked path uses `StartTlsWhenAvailable`, which quietly stays plain when the server does not advertise STARTTLS. The test then passes for a configuration that was meant to be upgraded. Switching to `SecureSocketOptions.StartTls` makes MailKit fail the connect in that case, so `valid` stays false, and the comment must now say so. I should check that the code that actually sends mail uses matching options, or the test and real sending will disagree.

A test should pin down several things. Two SMTPEdit instances each complete against their own company. A second Test press during a run neither throws nor resets `valid`. An implicit-TLS server passes with SSL checked. A server without STARTTLS fails with SSL unchecked.